The LLM client code has grown hard to read in a few places. Several local variables have names that are unclear ("studied" prefixes, single letters like s and e, numbered suffixes like sEl2, a todos element called oEl). Two methods compute a request URL that is never used, and one method stores a value in a variable only to return it on the next line. This is a cleanup request: make the names say what they hold and drop the dead locals. Behaviour, messages sent to users, and request contents must not change.

The class builds chat-completion requests, parses JSON replies into summaries, specs and documents, and lists models. While reading it I keep tripping over local names that hide their meaning. In the connection-test failure path the endpoint shown in the error message is held in a variable called studiedUrl. In the model-listing method the resolved base URL and key are studiedBaseUrl and studiedApiKey. The word "studied" is unclear here. These values are the effective settings after falling back to configuration, so effectiveBaseUrl and effectiveApiKey say what they are. The error-message value is simply the endpoint being reported, so I'll call it endpoint. The "未配置端点" placeholder and the "连接失败" message format stay exactly as they are.

Both GenerateSummaryAsync and ExtractRequirementSpecAsync compute url with CombineUrl(conf.BaseUrl, "chat/completions") near the top, and nothing later in those methods reads it. The request is probably built by a shared helper that combines the URL itself. I still need to check the full method bodies before deleting anything, because a later use would break the build. If the local really is dead, removing it changes no behaviour, since CombineUrl is only string building with no side effects. The conf and transcriptText locals stay, because the rest of each method uses them.

In the document-draft method, the result of ParseDocDraft goes into doc and is returned on the very next line. Returning the call directly reads more cleanly and does the same thing.

In the JSON parsing code, the out variables from TryGetProperty are named by habit. The todos element is called oEl, presumably to avoid clashing with the existing tEl for timeline. In the insights loop the speaker element is sEl2, which exists only to dodge sEl. I'll rename them todosEl and speakerEl. C# scoping matters here: out variables declared in an expression leak into the enclosing block. So I have to confirm the new names don't collide with anything else in the same method. I'll leave tEl, fEl, sEl and rEl alone to keep this change small, even though they have the same weakness.

In transcript chunking, the formatted start and end times are s and e. Renaming them start and end makes the interpolation "[{start}][{seg.Speaker}]{seg.Text}[{end}]" read like its comment. The output format, with two decimals and the invariant culture, stays identical. That format matters because the retry warning asks the model to keep this tag shape. I also need to make sure that start and end don't shadow anything else in that loop scope.

Nothing outside this file should need to change, because every rename is local to a method. Existing tests are what matter here. Tests on the connection failure message, on the Authorization header being present or absent depending on whether the key is empty or null, and on the chunked transcript tags such as "[3.50][S01]…[12.00]" should all pass unchanged. If no test pins the chunk tag format or the unconfigured-endpoint message, adding one is worthwhile, since those strings are the easiest things for a rename like this to disturb.